The main form's code has picked up naming and style inconsistencies that make it harder to read. The same kind of status code goes by several names in different handlers, there are casts that do nothing, and a using directive imports the namespace the file already lives in. Related files have similar leftovers, such as an undo button whose control name carries a stray number and a default-named double-click handler. I want this tidied into one consistent naming scheme with nothing redundant left. Behaviour must not change: connecting, port discovery, tooltips and saving should work exactly as before.

Right now m_btnConnect_Click keeps the result of OpenPort, SetProtocol and I2C_SetSpeed in a variable called rev, and the port-discovery code keeps the result of GetPorts in revertVal. The low-level PMBus helpers call the same kind of value hr and pass it to the same SUCCEEDED check. I will rename both to hr so one name means one thing across the form. Each use sits in its own method, so hr cannot clash with another variable. Every check stays !SUCCEEDED(...), and the TextOut messages stay exactly as they are.

The casts are noise too. byteData is the byte that PMBusReadByte fills by ref, and C# already widens a byte to int when it is used as an array index. So SequencerStateString[(int)byteData] picks the same element without the cast, and the surrounding try/catch still handles an index that is out of range. In the save path, PMBus_regs_GUI is cast to PMBus_Regs before it goes to the serializer. It is probably declared as that type already, and the serializer accepts an object anyway, so the cast adds nothing. I'll confirm the field's declaration before removing it. The using PowerControlPanel at the top is redundant because the file's own code is inside namespace PowerControlPanel.

I'm keeping this separate from any real refactoring. I could have merged the nested SUCCEEDED checks in the connect handler, but the order matters: set the protocol after the port opens and before the speed, and show "Connected" only when all three succeed. I'd rather leave that structure alone and change names only.

The same clean-up applies in the files that go with this form. Renaming m_btnUndo2 to m_btnUndo has to happen in the field declaration, the designer construction, Location, Name and the Click wiring together. The Click handler stays m_btnUndo_Click. The UI test finds the button by its Name string, so that string must be updated too, or the lookup will fail. panel1_DoubleClick becomes m_pnlDevMode_DoubleClick in both the handler and the event subscription. Elsewhere I'll drop the stray double semicolons and redundant decimal casts, and rename ReadData_ to ReadBuffer. No new tests are needed. The existing suite, including the undo test that clicks the button by name, should pass once that name string is updated, since nothing the user sees should change.